When a marker is moved to the trace minimum or maximum, its displayed abscissa is the trace's level at that point instead of its frequency. The marker should report the frequency (MHz) of the found sample, both when the view is zoomed and when it is not.

The min and max marker searches scan plotter_scan.Ydata, store the winning index in FreqVectorIdx, and then assign Ydata[idx] to AbscissaValue. That puts an amplitude where a frequency belongs. FindIdxMk already converts a frequency to a trace index. The clean fix is its inverse, a helper that turns an index back into MHz, called from both search routines. It follows the same branching. When SpectrumPoint.UiVal is below PointDiv.Length - 1, it interpolates between StartFreqZoom and StopFreqZoom. Otherwise it uses StartFrequency.UiVal to StopFrequency.UiVal. Both cases divide by PointDiv[SpectrumPoint.UiVal]. Working the frequency out inline in each search would duplicate that zoom logic.

In the full-span branch, the result may be truncated if the UiVal fields and PointDiv are integers, because the division would then be integer division. That needs checking. A test should confirm that index 0 maps to the start frequency and index PointDiv[...] maps to the stop frequency, in both the zoomed and unzoomed cases. It should also check that the frequency produced for a given index, when fed back through FindIdxMk, returns that same index.